Tests that drive the VR player's panels (the tablet, the follow UI) press their controls through the mouse click helper. For those world canvases the helper just raises the events on the control, so the hand's laser, which is how a VR player really presses them, never gets exercised. The tests should press these controls with a hand's laser and trigger, the way a player does.

Today `Click` checks whether the target sits under a `GraphicRaycaster`. If it does, it hands off to `ChallengeRun.Click`. Otherwise it builds a `PointerEventData` through the `Pointer` helper and runs pointer down, up and click straight on the object. Its comment says that for the VR canvases it "still gets the click's events raised on it" because the helpers don't aim the laser yet. That is exactly what leaves the laser path untested. So I move the VR tests over to `VRRun.Press(hand, control)`. `Press` currently aims at `inControl.position`, which is the pivot and not always the middle. I change it to aim at the rect's center through `TransformPoint`, and it has to cast to `RectTransform`, so callers must pass UI controls. On the input module side, `IsPointerOverGameObject` only knows about hand touch and hover for the VR pointer id. I add the laser's pointed graphic, reset every frame in `ProcessHands`, so that controls checking hover respond to the laser as well.

With the VR callers gone, `Click` no longer needs its direct event fallback or `Pointer`. It can always go through `ChallengeRun.Click`. I still need to check whether anything else uses `Pointer`, and whether every remaining `Click` target works through `ChallengeRun.Click`. The tests I'm converting should show that laser presses change state: the camera mode, the dropdown pick, the slider increment, the start button popping in the panel, and the parts page flipping.